Net definitions are cached by name alone, so whichever plate group reads a net first decides the result for every other group. Girder reads also behave inconsistently: an empty girder name is returned as a valid girder on the first read, but as null once cached. Both should be fixed so each group gets its own result and the two reads agree.

The mesh lookup uppercases netdef and uses it alone as the key into meshDefList. The comment there admits it: the first pg that reads a net definition decides the cached result for every pg. The girder lookup already keys on pg + "." + girder, and so, probably, does material. I'll key meshDefList the same way. I'm not caching only the raw definition and redoing the pg-dependent part on each hit, because the composite key matches the other caches and keeps the lookup a single dictionary access.

For girders, a cached hit whose data.Girder is empty returns null, but the first successful read caches the entry and returns it even when the name is empty. So the first and later calls disagree. After caching on success, I'll return null when the name is empty, matching the cached path and, per the comment, mesh and material. The empty entry still gets cached, so later hits also return null. The failure path with stubGirderProp stays as it is. I'll update the comment too. Tests should check that two pg values reading the same net get separate results, and that a girder with an empty name returns null on both the first call and the second.